Two desktop behaviours need fixing and locking down with tests. On the Automation page, when the engine proposes a field mapping for the latest sniffed packet, the mapping grid ignores it. Any error the engine sends with that mapping never reaches the user either. On the Status page, if the engine was unreachable when the page opened, the worker dots and the mounts list stay stale even after the live connection comes back. The grid should take the engine's proposed roles and show its errors, and Status should reload once the connection is up again. Both behaviours, and the mapping the sniffer saves, need headless UI tests.

Right now `StatusView.OnHubStateChanged` receives the connection state and does nothing with it. Workers and mounts are loaded once, so if the engine was down at that moment the page stays empty or wrong until it is reopened. On the automation side, `EngineClient` has no handler for the engine's sniffer mapping message. `AutomationView` only fills `_sniffFields` from the last-packet response, so whatever mapping the engine works out for a packet or a re-analyze is dropped.

For Status, the handler becomes async. It returns early for every state except `Connected`, then awaits `LoadWorkersAsync` and `LoadMountsAsync`. Reacting only to `Connected` means both a first connect and a reconnect refresh the page, while `Reconnecting` and `Disconnected` do not send pointless calls to an engine that is away. For the sniffer, `EngineClient` gets a `SnifferAiMapping` event that carries the raw `JsonObject` (seq, fieldMappings, error). `AutomationView` subscribes to it and posts to the UI thread, because hub callbacks arrive off the dispatcher. `ApplyAiMapping` puts a non-empty error in the footer. It gives each row named in `fieldMappings` its role and shows "(ignore)" as "(unmapped)". Rows the mapping does not name keep their current value. A message with only an error leaves the rows alone.

Testing these views needs a way to answer HTTP calls and fire hub events without a real engine. I'm adding a `FakeEngine` that is an `HttpMessageHandler`. It swaps itself into the client's private `_http` by reflection and records each request as "METHOD path" plus its body. It answers from a `Reply` function and returns 503 when that function gives null. `Raise` calls the client's private event field by name. `Until` pumps `Dispatcher.UIThread.RunJobs` with a 10-second deadline so that async handlers finish. Reflection is less clean than an injected handler, but it leaves `EngineClient`'s public surface unchanged.

The first sniffer test opens the view with a Custom automation, presses re-analyze, and waits for two role ComboBoxes. It picks indexes 1 and 2 and saves. It then checks that the POST to /api/sniffer/save carries "Title" and "Artist" as `mapsTo`, which pins that the grid sends role names and not indexes. The second test sets row 1 to "Cart" first, so that "(ignore)" visibly overwrites a real choice. It then checks both the row models and the ComboBoxes' `SelectedItem`, which shows the binding follows `MapsTo`. A later message with null `fieldMappings` and an error must show "✗ No active license." in the footer and leave row 0 as "Title".

The Status test starts with every call failing. It waits for the first workers request, then switches the replies and raises `Reconnecting` followed by `Connected`. It expects the mounts list to show one item. Only one mount is active, so this probably depends on existing filtering in `LoadMountsAsync`, which I should confirm. It also expects the audio dot in the running colour #34c759 and the automation dot in #aeaeb2. Asserting exactly two workers requests pins that `Reconnecting` does not trigger a reload.

I still need to check that `SniffFieldRow.MapsTo` raises change notifications so the ComboBox updates. I also need to check that the view's role list puts Title and Artist at indexes 1 and 2, since the save test relies on that order.